Several shared components hardcode raw SVG markup strings for their icons, such as the tag icon in TagPills and TagInput. These are unreadable and easy to get wrong. The icons should come from MudBlazor's named Material icon set instead, so they stay consistent and maintainable across components.

Today TagPills keeps a private constant TagIcon holding a long inline SVG fragment: an empty 24×24 bounding path, the tag outline path, and a small circle for the hole. Nobody reading the component can tell what it depicts without rendering it. The same string is copied verbatim into TagInput, and other components do the same with their own icon markup. That repetition is the real problem: the icon is defined in two places and can drift.

MudBlazor already ships these glyphs as string constants under Icons.Material, and the outline tag shape corresponds to Icons.Material.Outlined.Sell. I keep the TagIcon constant so every place that references it stays untouched, and only point its value at the library constant. That needs a using for MudBlazor in this file. I'd rather not share a custom constant between the two tag components, since the library name already serves that purpose. TagInput gets the identical change. Another shared component gets matching swaps to Filled variants, such as Add and ChevronRight. Rendering a tag pill should still show an outlined tag glyph next to each label.